The spell-check suggestion popup misbehaves in two cases. Pressing Backspace is treated like punctuation, so it triggers a lookup instead of hiding the list. Typing a space or punctuation in the middle of a word also looks up the word, even though the key just split it. In both cases the list should stay hidden.

In classTextBoxSpellChecker_KeyPress, a letter hides lstBox and returns. Every other key runs setWordEnds and, when intEndWord > intStartWord, takes the word with getWord and builds a Hunspell to look it up. Backspace ('\b') is not a letter, so it falls into the lookup branch, yet it edits the word just like typing a letter does. I add it to the hide condition next to CharIsAlpha rather than changing CharIsAlpha, because that helper probably serves other callers where Backspace is not a letter. The second problem is a key pressed inside a word: the span found by setWordEnds runs past the caret, so the lookup sees the whole old word. I require intEndWord == this.SelectionStart as well, so only a word that ends right at the caret is checked.

The existing hider test should be extended and renamed. It should cover Backspace at position 6 of "I wnat" and a space at position 4, in the middle of "wnat", and both should leave the list hidden.